Several fields on the client's statement come back empty or default after deserialization. These include the student's admission number, father's name and class, and the statement's rows. The server sends those keys under different names than the record properties. The statement should show every value the server returns.

The statement records bind JSON by their property names, presumably through the serializer's naming policy. This works for Id, Name, Status and RollNo. It does not work where the server uses a different key. The student's admission number arrives as "admission", the father's name as "father" and the class as "cls". The statement's row list arrives as "lines", not rows. Those properties probably end up null, or the list stays empty, with no error raised. I could rename the record properties to match the wire. That would break every caller and give them worse names. I'll pin each mismatched property to its server key with JsonPropertyName on the property target and keep the C# names. The same kind of key mismatch is being fixed across other response records.

Nothing else in this file needs touching. StatementFamily's Code and Name presumably already match. A test should deserialize a sample statement payload with those keys. It should assert that AdmissionNo, FatherName, Class and Rows are all filled in.